The SavedInputsShared type files in Sdk.Ebx prefix every attribute with `global::`, for example `[global::HashAttribute(...)]`. That clutters files people read and diff, and it doesn't match ordinary C# style. The attributes should use plain names, with the same values and arguments as now.

Right now SavedInputsSaveRecipe puts `global::` in front of EbxClassMetaAttribute, GuidAttribute and HashAttribute at class level. It does the same for HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on the Filename property. The arguments themselves are fine: type index 34, alignment 8, size 8, the partition name, the GUID and the hashes. I'll keep them byte-for-byte, so dropping the prefix changes nothing about metadata or hashing. The same cleanup covers sibling types like SavedInputsWriteSave, SavedInputsReadLoad and ContentType. In SavedInputsWriteContext and SavedInputsLoadComplete, the `global::Sdk.PointerRef` field and property types become plain `PointerRef`. The `typeof(global::Sdk.Ebx.DataContainer)` arguments keep their `global::` form.

The `global::` prefix guards against name clashes. So I still need to check that nothing in Sdk.Ebx, or in any imported namespace, declares another type called HashAttribute, GuidAttribute or similar. If something did, the short name would bind to the wrong type or become ambiguous. The compiler would probably flag that. A test should confirm each class still reports the same GUID, hash and field-meta values through reflection.